The task store copies a download task by calling a method on the task whose one-letter name says nothing about what it does. With more account-switch and backup code now relying on task copies, that method should have a clear name, and copying should behave exactly as before.

Right now `LegacyTaskStore.CloneTask` just returns `a.A()`. It only works as a copy because `WangpanClient.DownloadTask` happens to expose a method called `A`. The name gives no hint that it duplicates the task, and it is unclear why it is named that way. I want to rename that method on `DownloadTask` to `Clone` and have `CloneTask` call it.

I could instead leave `A` alone and write a reflective copy inside `CloneTask` using the existing `TaskFields` array. That would duplicate logic the task type already owns and could drift from it, so I prefer the rename. It only changes the name, not the body. Any other call sites of `A` probably need the same update, and I still need to search for them. A test should check that `CloneTask` returns a different instance whose public fields match the original, and that changing the copy leaves the source untouched.